The confirm-leave dialog has its button labels swapped. The button that logs the user out and returns to the login screen reads "stay", and the button that does nothing reads "leave". Users who want to stay get sent out, and the reverse. The labels need to match what each button does.

The neutral button's handler does the leaving. It checks `_preference` for null, calls `ObviLioSettings.DisposePreUseCheckUserForm()`, then navigates up to `LoginActivity`. Yet the button is labelled with `alertStay`. The negative button has an empty handler and is labelled `alertLeave`. So the labels, not the actions, are wrong. I swap the two strings: the neutral button gets `alertLeave` and the negative one gets `alertStay`. Moving the handlers between buttons instead would also work, but it would change which dialog slot does the leaving. Swapping the labels keeps each action in its slot and is the smaller fix.

The logout dialog elsewhere has the same mix-up with `yes`/`no`, so it gets the same label swap. Other dialogs built this way probably need a look for the same pattern. A test should assert that tapping the button labelled "leave" navigates to `LoginActivity`, and that "stay" only closes the dialog.